Three hero combat rules have no tests: a level-up adding the new level to the sword's damage, a charged damage shard multiplying the swing, and an ice shard with a chain left flying on to strike the next enemy. Only the plain 3-damage sword hit is checked today. A mistake in any of these would go unnoticed, and these numbers decide how hard the hero hits. Each rule should be checked through real play: walk, press attack, let the frames run, then compare the damage with the figures the rules give.

The existing sword test sets the platform to XperiaPlay and builds a level with 50-health minions. It walks the hero east until x reaches 241, spawns a minion one tile ahead, taps Cross for one step, runs 0.4 s and expects health 50 − 3. That 3 is the base sword's damage. None of the hero tests show what happens to that figure once the level, the shards or the projectiles come into play. I want those three interactions tested with the same driving pattern, so they exercise the real input, animation and hit paths rather than calling damage helpers directly.

For the level-up case I set the hero to level 4 and add 90 experience. The first assertion confirms that this actually lands on level 5, so a failure can't be blamed on a wrong experience threshold. The rule says a level-up recalculates attacks (BladeMaster.CalculateStats). The new level is added to the weapon's damage, shared across its elements (DamageObject.AddDamage). So the same swing should now take 8, which is 3 + 5. If the recalculation only ran at level start, or added the old level, the hit would come out as 3 or 7, and the test would catch either.

For the damage shard I build a Soul Shard scene object with shardType Damage, extraDamageMultiplier 2 and maxCharge 40. I charge it to 40, add it to the inventory and then call BeginLevel. The shard's effect is picked up when the level begins (Hero.FindShards), so it has to be in the bag before that call. Adding it afterwards would not test the intended path. The expected hit is 3 × 2. The shard is fully charged on purpose, because the rule applies to a full shard. A partially charged shard is an edge case I am leaving for later, not pinning now.

The ice shard case needs no walking. I place two minions at x 244 and 248 on row 63. I build an IceShard object with the renderer, three trails and a projectile sound it expects. I restart it from x 241 on the first minion's row, aimed along the row at 90°, with a DamageObject of 10 base damage and charge 1, and then run for a second. The first hit deals 10 × 2.15. The chain then drops the charge to 0.5 and the shard keeps flying (IceShard.Update), so the second minion takes 10 × 1.15. Health is whole numbers, and the expected values are 22 and 12, so the assertions fix how those halves round. If the shard were destroyed on its first hit, the second minion would stay at 50.

These tests may expose behaviour the engine host or the game code doesn't yet support. Examples are the IceShard's trail and sound fields, the Shader lookup by name, or SetActiveRecursively on a freshly built object. Anything like that still needs a look when the tests are run. The helpers EnemyTests.LevelWithMinions, SpawnMinion and LevelScene.RunFor are shared with the other test files changing alongside this one, so I reuse them rather than adding local variants.

Between them, the tests pin down three things. Damage tracks the level immediately after a level-up. A charged damage shard found at level start scales the swing. A chained ice shard carries on with reduced charge to a second target. Each exact number comes from the cited rules, not from whatever the code currently produces.